The one-of-four quiz spells out the full third-party audio namespace every time it plays the correct or wrong answer sound. The matching quiz does the same. Quiz code should play these sounds through the short MasterAudio name used elsewhere, so audio calls read the same across the project.

Right now, when an answer is checked, the quiz calls DarkTonic.MasterAudio.MasterAudio.PlaySound with "QuestionCorrect" or "QuestionWrong". It then plays the pushed button's audio or shakes the camera. The fully qualified path ties this file to the plugin's namespace layout, and the matching quiz repeats the same pattern. Some character adapter files also carry using DarkTonic.MasterAudio and View.Common directives that I am dropping.

I keep the call sites and the sound names exactly as they are and only shorten the reference to MasterAudio.PlaySound. I need to confirm that the short name resolves in this namespace to the intended MasterAudio and not to some other type, probably by checking the file's using directives. A quick check should pin down that both branches still trigger the correct and wrong sounds. The button-audio and camera-shake behaviour stays untouched.